When a tutorial toast is shown again while the previous one is still closing or waiting out its delay, the old coroutine can still fire and hide or disrupt the new toast. A new toast should stay visible for its full duration without interference from the previous one.

The show method logs the message, activates the game object and the popup, sets the label text, and replays "guide_tutorial_toast_in". Before starting "CoWaitOpenningAni" with the duration, it only stops an earlier "CoWaitOpenningAni". Two other coroutines, "CoWaitClosingAni" and "CoDelay", are started by string name elsewhere. If one of them is still running from the last toast, it probably goes on to close or deactivate the popup in the middle of the new toast's display.

The fix is to stop "CoWaitClosingAni" at the top of the show method, before the object is reactivated, and to stop "CoDelay" next to the existing "CoWaitOpenningAni" stop, just before restarting. This follows the existing pattern of stopping coroutines by string name. That matters because a string-based StopCoroutine only works on coroutines that were started with the same string. I still need to confirm that both coroutines are started that way. A test should show a toast, trigger a second one during the first toast's delay and again during its closing animation, and check that the second toast stays visible for its full duration.